Text passed to the plain-text-to-HTML helper comes out with characters like <, > and & left as they are. The browser then reads them as markup or entities, so the text shows wrongly or vanishes. The output should show the original text literally, with tabs and line breaks still converted as today.

Right now the helper only replaces each tab with eight &nbsp; entities and each Environment.NewLine with a <br /> tag. Any markup-significant characters in xText pass straight through, so "a < b" or "x &amp; y" reaches the page as markup. The fix is to HTML-encode the input before those two replacements. I'll use WebUtility.HtmlEncode from System.Net so I don't need a web-specific dependency. Order matters: encoding after the replacements would turn the inserted &nbsp; and <br /> into literal text. HtmlEncode does not touch tabs, CR or LF, so the later Replace calls still find them, and a lone "\n" is still kept as the comment says.

I'm choosing this over chaining my own Replace calls for <, >, & and quotes. That approach is easy to get wrong, because & has to be escaped first. A null input should probably still throw, since Replace is called on the encoder's result just as it was on xText before. A test should feed in text with <, >, &, a tab and a newline. It should check that the characters come out as entities, that the tab becomes &nbsp; entities and the newline becomes <br /> unescaped, and that a bare "\n" is left alone.